When a hero collects a pickup, its sound is never heard. The pickup is destroyed on contact, so the sound it was meant to play goes with it. Collecting a pickup should play its sound even though the pickup itself is gone, and a test should cover this.

Right now, on a trigger from the Player, PickUp calls m_Pickup_Sound.PlayDelayed(10), hands the pickup to the manager, and destroys its own gameObject in the same step. The AudioSource is a component on that object, so it is destroyed with it before any delayed playback can start. The fix is to play the clip from something that outlives the pickup. AudioSource.PlayClipAtPoint does this: it creates a temporary source at the pickup's position that stays alive for the clip's length. I prefer this to delaying Destroy or hiding the pickup until the sound ends, because either of those leaves a PickUp in the scene for longer, and the existing assertion expects no PickUp objects to remain.

In PickupsAndPowerUpsKeepTheirLimitsAndTime I'll give the first pickup's AudioSource a known clip. After collection, the test checks that some AudioSource in the scene holds that clip and is playing, while PickUp objects are still empty. This assumes the test host supports PlayClipAtPoint creating a playing source. That probably needs a look.